The request setup in the ticket retrieval method mixes fully qualified names such as System.Net.HttpWebRequest and System.Uri with short names used elsewhere in the same method. This makes the code noisy and inconsistent. The short names should be used throughout, with no change in behaviour.

Today the method sets ServicePointManager.SecurityProtocol and calls WebRequest.Create using short names, so System.Net is already imported. Yet the same statements spell out System.Net.HttpWebRequest twice, System.Uri, and System.Net.WebRequestMethods.Http.Post. Nothing needs those prefixes for disambiguation: they resolve to the same types either way. The fix is to drop them so the request creation and the Method assignment read like the code around them. I am keeping the `as` cast and the surrounding logic as they are, because this is only a readability cleanup.

Before dropping the System prefix on Uri, I need to confirm the file has a using System directive. I also need to check that no type named Uri, HttpWebRequest or WebRequestMethods exists in the TicketRetrievalAPI namespace, where it would take precedence over the framework type. If the project compiles, that settles the first point. There is no runtime difference to test. Any existing test that posts a document number and checks the JSON request must still pass, and that is enough.